This therapy-programme code no longer builds against the reworked document and study libraries: the study-state API and some namespaces have moved. It needs to compile again while still marking the study finished before saving, then refreshing the card.

When the programme is finished, the code calls Badanie.ChangeBadanieState(BadanieStatus.Zakonczone, null), then SaveBadanieToBaseWithoutCheck(false, true), then RefreshCurrentKartaBadania(). After the library rework, ChangeBadanieState probably takes only the state now, or the extra argument is no longer accepted, so the null I pass has to go. Some of the types this file uses, probably BadanieStatus or related study-content types, now seem to sit under BridaZa.Documents.General.BadanieContents, so I need that using as well. I'd rather fix the call and the import than add a compatibility overload, because the rest of the codebase is moving to the new API too.

The order has to stay the same: the state changes first so the saved record holds the finished status, and the refresh comes afterward. I still need to check that dropping the second argument doesn't quietly drop behaviour the null used to select. A test should show that the saved study has status Zakonczone and that the card shows it after the refresh.